The install manager's block-by-block executable copy, which reports progress from 0 to 1, can only be used inside the install manager. Other parts of the application, and tests, need to call this same copy directly rather than duplicate the logic.

Today CopyWithProgressAsync is private to InstallManager. It opens the source with shared read, write and delete access, creates or replaces the target, and copies in 81920-byte buffers while reporting progress. Several call sites across the app are being moved off opaque helpers such as K.K.B, K.K.C and ModelRouter.A onto named members like ToolInstaller.GetToolsFromModule, ToolInstaller.BuildTools and ModelRouter.TestConnectionAsync. QuotaService.FetchProviderAsync is also being opened up from private to internal. The copy routine should be reachable the same way from code and tests in the assembly.

I am widening it from private to internal, not public, because InstallManager is itself an internal static class. Internal keeps it inside the assembly. I am leaving the body and signature as they are, so callers keep the same overwrite behaviour and the same progress contract. A test should check that the target is replaced when it already exists and that the reported values run from 0 up to 1. Whether an empty source still reports completion needs a look at the loop.